The shared helper class holds small pieces of leftover clutter. The two hiba_ir overloads store the MessageBox result in a variable that is never read. The yes/no helper returns true or false through an if/else. The hex-to-color parser reuses a scratch string named debugstring. hexto_string builds its result through a throwaway variable over several assignments. None of this changes behaviour, but it triggers unused-variable warnings and makes simple code harder to read. The goal is tidier, warning-free code that behaves exactly as it does now: the same dialogs, the same true/false answers, the same parsed colors and the same hex strings.

Right now hiba_ir, in both its plain form and the form that takes an icon, shows an OK message box with caption_p and assigns the DialogResult to d. Nothing ever reads d, and with only an OK button the result can't carry any information anyway. The confirmation helper does need its result, but it turns the comparison with DialogResult.Yes into true or false through an if/else. The comment there says any result other than Yes counts as no, and comparing the result directly against Yes already gives exactly that.

The color parser first checks that szin is not blank, has at least six characters and passes IsValidHexString. It then parses characters 0–1, 2–3 and 4–5 as hex for red, green and blue, going through a reused debugstring local, and builds an opaque color with alpha 255. I'll pass each Substring straight into int.Parse with NumberStyles.HexNumber. That keeps the same offsets, and any characters past the sixth are still ignored, which is what the "12345678" comment describes. hexto_string formats ToArgb() as "X8" and drops the first two characters, the alpha. That chain can be a single expression, and the "FFFF0000" to "FF0000" comment still holds.

I'm only dropping dead locals and collapsing expressions. I'm not restructuring anything, such as merging the two hiba_ir overloads. The guard conditions, parse styles, button and icon choices, and the RightAlign option stay exactly as they are, so callers don't see any difference. The same kind of cleanup is reasonable in the number-to-words code and in the grid and theme code: unused locals, redundant casts and a duplicated self-assignment. Each of those needs its own look to confirm nothing reads the removed values.

A test should confirm the following. The hex parser still gives the same ARGB for six- and eight-character inputs. Invalid or short input still falls through to the existing fallback path. hexto_string still returns six uppercase hex digits, for example "FF0000" for red. The yes/no helper returns true only on Yes.